Several factory and getter methods assign a value to a local variable only to return it on the next line. This adds noise and makes simple creators harder to scan. They should return the expression directly, with no change in behaviour.

In LevelEndConditionsUpdatedEvent.Create, an object initializer builds the event, sets CurrencyConditionSatisfied, GridLevelConditionSatisfied, ObjectUpgradeConditionSatisfied and IsReadyForLevelUp from the four bool parameters, and stores the result in a local. The method then returns that local. The local is never read anywhere else, so it carries no meaning. I want to return the initializer expression directly. The property assignments stay the same, so callers get an identical object.

I'm not changing the factory pattern or turning the initializer into a constructor, because this is purely a readability cleanup. The same redundant-local pattern appears in StageEndClickedEvent.Create, the grid initialization event sender, GetCurrentUpgradeData, and the order code's item selection and GetBoardObjects, so I'm tidying those together for consistency. No edge cases arise, because evaluation order and results don't change. Existing tests that check the event's flags should pass unchanged, and that is enough to verify it.